The DiskCleaningPage sets the skin on its four buttons through an unclear member, AppTheme.ai. Other forms use other names for the same skin setting. The buttons should take the current application skin through one readable name, the same one every form uses, so theming stays consistent and easy to maintain.

In the DiskCleaningPage constructor, launcherButton, startButton, optionsButton and clearButton each get LookAndFeel.SkinName from AppTheme.ai. The name tells a reader nothing about what it holds. Other forms read the skin from different members: RegistryDefragForm uses AppTheme.CurrentSkin, TweakerPanel uses AppTheme.SkinName, and SystemInfoForm, CleanerForm and BusyDialog also use AppTheme.ai. I am settling on AppTheme.CurrentSkinName for every one of them. It says the value is the active skin's name, and it matches the SkinName property it is assigned to. Because the other forms move to the same name, keeping AppTheme.ai here would leave this page as an outlier.

The change here is a rename only. The handler wiring for optionsButton.Click stays the same. I still need to confirm that AppTheme exposes CurrentSkinName with the same value the old members returned. Then I should check that nothing else still refers to ai, CurrentSkin or SkinName. A good test opens the page and checks that all four buttons carry the active skin name.